When loading supplies in the supply-costs view fails, the error is logged and the lists are emptied, but the grid and totals keep showing the old data and the caller never learns that anything went wrong. A failed load should show an empty view and report the error.

Right now `CargarDatos` builds a catalog, takes its supplies, and refreshes the grid and totals using the current filter fields. On an exception the catch block logs through `ErrorLogger.LogException`, resets `_todosInsumos` and `_insumosFiltrados` to empty lists, and returns normally. The grid and the totals are never redrawn, so they keep whatever they showed before. Meanwhile filtering and exports work from the empty lists, so the screen and the data disagree, and the caller cannot tell that the load failed.

In the catch block I'll call `AplicarFiltros` and then `ActualizarEstadisticas` after clearing the lists, matching the refresh order of the success path, and then rethrow with `throw;` so the stack trace is kept. I prefer this to swallowing the exception and only redrawing, because callers should be able to react. Each caller of `CargarDatos` still needs a look to check that it handles the exception now. If either refresh call itself throws, that exception would replace the original one, so the refresh should probably stay safe on empty lists. A test should force the catalog to fail and check three things: the grid is empty, the totals are zero, and the exception reaches the caller.